In this liquid-handling task's settings, the section titles "Basic Settings", "Tool Wash Settings", "Prime Settings", "Advanced Settings" and "Mix Settings" are declared as plain text variables. The editor and anything else that reads the variable list therefore probably treat them as ordinary text inputs instead of group headings. Each of these five entries should be recognised as a section heading row, so the settings show up properly grouped under their captions. The captions, ordering, heights and the variable each heading is tied to should stay exactly as they are.

The task definition builds its variable list in one place. Each settings section begins with a marker variable: "Sample Parameters", ToolWash_Settings, Prime_Settings, "Sample ParametersAdv" and "MixParameters". Each has a caption, an argsindex pointing at the first real setting of its section, and a whole-number height that sets its position. All five are typed EnumDataType.Text, so nothing tells a consumer that they are headings and not editable string fields. That type is what is wrong. Their names, captions and placement are fine.

The fix is to give these five entries EnumDataType.Heading and keep every other argument as it is. The data-type enum elsewhere is being reworked: Category, Group, Label, Subgroup and Vargroup become aliases of Header, "by the names the tasks give it." So the heading kind has one underlying value, whatever a task calls it. Heading is the name I use here. I still need to confirm that it exists in the enum and resolves to Header, the same way those other aliases do. I could invent a new kind or special-case the captions in the editor, but typing the variable correctly is the honest fix, and other tasks probably expect the same treatment.

Edge cases come first. Workflows saved earlier may carry a stored value for these variables under their Text typing, so loading and serialization need a look to make sure a Header-typed variable does not reject or drop that data unexpectedly. The heights and argsindex targets stay unchanged, so section order and anchoring should not move. Other task files may declare their section titles as Text too, and they are worth checking. A test should check three things: all five variables report the heading type, their captions and heights are unchanged, and the editor renders them as headings with no input control.